Articles with no numeric value in the database break the search boxes. A numeric search box crashes while ordering its values when one of them is empty. The lamp box, which can sort by total power, crashes when a lamp row has no numeric value. The boxes should still fill when such data is missing. A numeric box should show the missing value as an empty entry ahead of the real numbers. A lamp entry without a power value should still appear, placed by lamp count or ranked as having no power.

For the Numeric category type, the box sorts its values by turning every string in `_completeList` into a double with `Convert.ToDouble`, ordering them, and then writing the numbers back as strings. An article without a numeric value probably reaches `_completeList` as an empty string, and `Convert.ToDouble("")` throws. The lamp path builds `dataCorpus` with `Convert.ToDouble(row["NumericValue"])`, and that throws on `DBNull.Value`. Either way, one missing number stops the whole box from filling.

For the numeric list, I'll change the sort key to `double?` and map an empty string to null. `OrderBy` puts nulls first, so the empty entry lands right after "*" and before the real numbers. When writing back, `Convert.ToString` on the nullable gives "" for null, which keeps the entry the user sees as an empty item. I could have skipped such rows or given them a made-up sentinel number, but then the user loses the ability to filter on "no value". For lamps, the tuple holds a plain double, so I'll treat `DBNull` as 0 rather than widen the tuple type. That ranks a powerless lamp lowest when sorting by total power. The count-based order should not change, since it sorts on the "3 x 8W" label.

The tests should cover a numeric box filled with one real value (5.0) and one null, and expect "*", "", "5". The lamp theory gains a "3 x 8W" row with null power. By lamp count it sits between "2 x 36W" and "4 x 14W". By total power it comes first. I assume the test helper `Table` stores null as `DBNull`; that still needs a check.